Naming in this presentation component does not follow C# conventions. The loop variable over the semicolon-separated elements is called `ID`, even though each value may be a GUID or a page id. The `LoadControl` parameter is PascalCase `UserControlPath`. This is part of a wider naming cleanup across the connector, so the code should read consistently. Behaviour must not change.

The component splits the `elements` string on ";" and iterates the pieces in a variable named `ID`. Each piece is first parsed as a `Guid` and resolved with `PermanentLinkUtility.FindContentReference`. If that throws, the code falls back to `new PageReference(pageId)`. So the value is not always an id in the GUID sense, and `ID` reads like a property. Renaming it to `element` describes it accurately and matches the `elements`/`splitElements` naming. The private `LoadControl(string UserControlPath, ...)` helper takes a PascalCase parameter, which collides visually with type and member names. I'll make it camelCase `userControlPath` and update its single use in `Page.LoadControl`.

These are local renames only. The parameter is on a private method with positional callers, so nothing outside the file needs to change, though I'll check that no call uses a named argument. Parsing, fallback and exception handling stay exactly as they are. No test should need updating. A build confirming the references compile is enough, plus a quick check that GUID and numeric page ids still resolve in the component.